Across the WinUI forms, the "has a record been selected" checks call ToString() on label Text properties, which are already strings. The redundant calls clutter dozens of guard clauses. These comparisons should read directly against the Text value, with the dialogs and behaviour left as they are.

In this form the audit and delete handlers check VoucherIDLabel.Text.ToString() == "" before showing "请选择一条记账凭证。". A WinForms Label's Text is already a string, so the ToString() call adds nothing. The comparison would behave the same without it. The same idiom is repeated across many forms: voucher, detail, order, contact and photo labels. So I am removing it everywhere rather than only here, so the code base stays consistent. The int.Parse on SubjectIDLabel.Text in another form is one of those places too.

I am not switching to string.IsNullOrEmpty or a shared helper. The aim is a pure cleanup, and for a control's Text the two forms should behave the same. One edge case: if Text were ever null, the old ToString() would throw, while == "" simply returns false. That is probably moot for labels. Tests should confirm that an empty label still triggers the same message and that a filled label still passes through.